Across the Unity scripts, local variables and private fields have cryptic names like AS, auz, b, temp, FishEy and FishEyes. These names hide what the values hold, which makes the code hard to read and review. Rename them descriptively without changing any behaviour.

In HitEffect, the private field AS holds the AudioSource fetched in Start and is used only once, in the trigger handler, to PlayOneShot the hitsound when a collider tagged "HitObject" enters. The name says nothing. I rename it to audioSource, which matches the type and the name I'm giving the same concept in ButtonCLick (auz). The field is private and not serialized, so renaming it shouldn't affect any inspector data. Public fields like hitsound and particle keep their names, because renaming serialized fields would probably drop values already assigned in scenes.

The same pass covers b → button and temp → brightness elsewhere. It also covers RollerCoasterGlasses, where FishEyes and FishEy differ by two letters and are easy to confuse, so I rename them to animateFisheye and fisheye. All of these are private or local, so a compile plus a quick play of each effect should be enough to confirm nothing changed.